In the derivated-word create dialog, the Id box is pre-filled with a proposed id. Pressing Create straight away still fails with "A value of 'Id' is required.", as if the box were empty. The proposed id should be accepted as shown, so users need not retype or leave the box first.

The constructor finds the highest existing row Id and writes max+1, or 1 when there is none, into textBox__Word__Id. It never touches the wordId field, which stays at the Int32.MinValue sentinel. Only the Validating handler on the Id box sets a real value. When Create is clicked before that handler has run, button__Create__Click sees the sentinel and refuses. I fix this by storing the proposed id in wordId in the constructor and deriving the box text from it. Forcing validation inside the click handler would also work, but it is an indirect route. Validating still resets the field to the sentinel when the box is emptied, so that check keeps its meaning. I need to update the doc comment and the click comment to match.

The test opens the dialog directly, since no MainForm button opens it, and clicks Create immediately. Create should get past the id check and stop at the next one, which asks for a derivating. So the single message must contain "No 'Derivating' selected".